The routine that swaps the left and right mouse-button settings in TorroBex stores the two button codes in locals named `s` and `r`. Anyone reading the swap has to trace the code to find which side each holds. This is worse because the routine copies values out, rewrites "06" codes, and assigns them back across sides. The sibling swap routines for the other devices are being brought to the same readable naming. This one should say which button each code came from. Its behaviour must stay exactly as it is.

The swap copies every left-side field into locals. It then overwrites the left side with the right side's values and writes the saved left values onto the right. The two code strings get special handling. A code starting with "06" keeps its first three characters and has "200" appended when it moves to the right button, or "100" when it moves to the left. Today the left code lives in `s` and the right code in `r`. Those names say nothing about origin. That matters most at the end of the routine, where `Config.Configs.Param.right.code` is assigned `s` many lines after `s` was set.

I'm renaming them to `leftCode` and `rightCode`. Each name describes where the value was read from, not where it is going. That stays true both before and after the "06" rewrite. A destination-based name would be just as valid once the rewrite has happened, but less natural at the point of reading. The same names are being used in the sibling routines, so all of them read alike. I'm leaving the other locals alone (`title`, `enable`, `macro_id` and the rest). They are already descriptive, and churning them adds nothing.

This is purely a rename. Every use of each variable has to change together: the declaration, the `StartsWith` check, the `Substring` reassignment, and the final assignment. Otherwise it won't compile, or it will silently pick the wrong value. Existing behaviour, including the exception on a code shorter than three characters, is untouched. A test that swaps settings with "06…" codes on both sides should still show the left button ending in "100" and the right in "200".